The JSON helpers and their error logging no longer build against the rest of the project. Callers now write `value.ToStringJson(false)` directly on objects, but both `ToStringJson` overloads are plain static methods, so that call style fails. The error logger's `StartLog` also no longer takes an `ErrorHint:` named argument, so every catch block here that passes one breaks the build. The helpers should compile again and keep their current behaviour: the same serialization, the same fallbacks on failure, and the same diagnostic text in the log. This matters because serialization and logging are used throughout the parsers.

Both `ToStringJson` overloads take `object? item` as an ordinary first parameter. One takes a `bool indented` that defaults to false and the other takes `JsonSerializerSettings`. The catch blocks in these two methods, and in the deserialization helpers further down, call `WebErrorLog.ErrorLogInstance.StartLog(ex, ErrorHint: ...)`. The text they pass is an "ItemType:" string, an empty string, or a block that starts with "from string", "string+converter" or "from bytes", followed by the member name, source file path and line number.

There are two separate breaks. First, callers such as the accounting key code now call `privatPEMKey.ToStringJson(false)`, which needs extension methods. The simplest fix is to add `this` to `item` in both overloads. Call sites that use the plain static form `ToStringJson(x)` still resolve, so nothing else has to change. I need to confirm that the enclosing class is static, top-level and non-generic, because otherwise `this` won't compile. Second, the logger's parameter names have changed. Other call sites now pass `memberName:` where they used to pass `callerFunction:`, so the hint parameter is probably now called `description`. I'll rename only the named argument and leave every message string as it is, so the log output reads the same.

One option is to keep the helpers static and rewrite the callers. I'm rejecting it because those callers have already been written against the extension form. Another option is to pass the hint positionally, but that would tie these calls to the logger's parameter order, and a named argument is clearer. With an extension on `object?`, overload resolution needs care. `x.ToStringJson(false)` binds to the bool overload. `x.ToStringJson(null)` can only bind to the settings overload, since a bool can't be null, so that call stays unambiguous. I should also search the project for any other `ToStringJson` extension that takes a compatible signature, because it could now collide. The changed `using` lines in other files, which switch to `PacketParser.Entities` and a static import of `WebErrorLog`, suggest the logger moved. This file's reference to `WebErrorLog.ErrorLogInstance` probably still resolves, but I need to check.

Tests should pin down several things. Both overloads must work when called as extensions. `indented` must default to false. Passing null settings must still fall back to the defaults. When serialization or deserialization throws, the logger must be called with the same description text as before.